The admin activity log records the same kind of action under different type names depending on which service did it. A create is logged as Create in some places and Add in others. An edit is logged as Edit or Modify. A removal is logged as Delete, and the holiday soft delete is even logged as HardDelete. Anyone filtering or reporting on the log has to know every variant, and a holiday deletion looks like a hard delete when it is not. Every service should log creation, modification and deletion under one shared name for each.

Right now every service calls _adminActivityFactory.Create (or SaveLinked) with whatever ActivityType member its author picked. The holidays service alone shows the drift. Adding a holiday logs Create. Removing an IO, floor, door or user group assignment logs Delete with the group passed along. Updating a holiday logs Modify, but only when FindChanges reports at least one changed property. Soft-deleting a holiday logs HardDelete, even though the code just above calls DoSoftDelete. The other services mix Add, Edit, Modify and Delete in the same way. None of it is wrong per call, but the log as a whole has no single meaning for "something was created", "changed" or "removed".

I want to settle on one past-tense set, Added, Modified and Deleted, and use it at every call site. The alternative would be to map the old names to canonical ones when the log is read. That leaves the write side inconsistent and pushes the knowledge into every consumer, so fixing it where the entry is created is simpler. For the holiday delete I log Deleted, not HardDelete, because the operation really is a soft delete. The comment above that call still says HardDelete and needs a look so it does not contradict the code. The rest of the behaviour stays as it is: the conditional Modified on holiday update, logging the activity in the same context so it saves with the entity, and passing the group argument on assignment removal. Only the type value changes.

This is cross-cutting. Besides the holidays service, the user holiday groups, security groups, output holiday time zones, doors, administrators, the DSR server service and floor time zones need the same treatment, and probably more services. I need to search the whole project for every use of the old members, including any that use the fully qualified ProtectorNet.CommonActors.ActivityType form. After that I should decide whether the old enum members can go. Rows already stored probably carry the old values, so anything that reads, filters or displays the activity log by type needs a look, and existing data may need mapping.

Tests should pin down the following for the holidays service:
- Adding a holiday records Added.
- Each of the four unassignment paths records Deleted, and only when an assignment existed.
- An update with real changes records Modified, and a no-op update records nothing.
- A soft delete records Deleted.

Similar per-operation checks in the other services would catch any call site I miss.